The method that registers the tree view's client scripts stores each script path in a local variable with an unclear name: GetTreeViewJSJSStandard, GetTreeViewJSJSCookie, GetTreeViewJSJS, GetTreeViewJSJSInit and getCaTv. These names look like method names, repeat "JS", and do not say which script each one holds. Anyone maintaining the script include order has to read every path to work out what is being loaded. Please give these locals names that state which script each path points to. The registered keys, the paths, the load order and the page behaviour must stay exactly as they are.

Right now the method registers five client script includes in order: the custom jQuery UI build, jquery.cookie, jquery.dynatree, the termtreeview_webpart initializer, and select_terms_dialog_ca. The comment above them states this order. After that it registers the dynatree CSS against the current site URL. Each path first goes into a local String, and that local is passed straight to Page.ClientScript.RegisterClientScriptInclude under a fixed key. The trouble is the names of those locals. They read like method names with a doubled "JS". Their suffixes (Standard, Cookie, Init) only partly hint at the content, and getCaTv hints at nothing.

I'll rename each local so it says which script it holds and that it is a path: jqueryUiScriptPath, cookieScriptPath, dynatreeScriptPath, treeViewScriptPath and selectTermsDialogScriptPath. They stay in lower camel case because they are locals. I also thought about dropping the locals and inlining the string literals into the calls. That would make each line long and lose the readable label in front of every path. Pulling the paths out into a shared constant or helper would be a bigger change than this cleanup needs. Simply renaming keeps the code's structure unchanged.

The behaviour has to stay identical. The key strings ("jquery-ui.custom", "jquery.cookie", "jquery.dynatree", "jquery.dynatree_init", "select_terms_dialog_ca") and the path literals stay untouched. Other code may look these keys up, and the browser loads the includes in this order. The CSS registration and the site lookup below do not change. Each local is used only in the call right after it, so no other reference inside the method needs updating. Still, I'll search the file for the old names to make sure nothing else uses them.

A rename like this adds no new behaviour, so no new test is really needed. If one exists or is written, it should check that the rendered page still emits the five script includes with the same keys, the same paths and the same order. It should also check that the dynatree stylesheet is still registered.